On a machine whose locale uses a comma as the decimal separator, the difficulty table reads its per-round numbers wrongly or fails to read them. AI values such as block range then come out different from what the table says. They should be the same on every locale.

DifficultTable fills each DifficultTableInfo with float.Parse on the table's cells, and it passes no format provider. float.Parse therefore uses the current culture. Under something like de-DE, a cell written with a dot is read by German rules, where the dot is a group separator, so the value is misread or the parse fails. The fix is to parse every one of those sixteen fields with CultureInfo.InvariantCulture. The table data is plainly written with dots, so the invariant culture matches it no matter where the game runs. Changing the process culture globally would hide the problem without fixing the parsing, and it would also affect other code that uses the culture. Every field needs the change, not just blockRange, or the others stay broken.

The existing match test already checks that the Hard round's block range sets the AI's block collider width to 1.3. I will run that same match with CurrentCulture set to de-DE, restore the old culture in a finally block so other tests are not affected, and assert the same 1.3 width.